Several local variables in the game scripts have vague or misleading names, such as a ghost's transform called `pf` in the Slinky respawn code. I want them renamed to say what they hold, so the logic is easier to follow and maintain. Behaviour must not change.

In Slinky, the block that resets the ghost takes `mSlinklyGhostInstance.transform` into a local named `pf`. Nothing in the surrounding lines suggests what `pf` stands for. The block then deactivates the ghost, sets `mInvincibleEndTime`, copies state with `PrefabHelper.CopyState`, and copies the local position and rotation from this transform. Finally it reactivates the ghost. The comment says the reactivation is there to fire `SlinkyGhost.OnEnable` and restart the fade. I'll rename the local to `ghostTransform` and leave the order of calls exactly as it is, since that ordering is what the comment depends on.

This is only a rename, so I won't restructure anything else here, for example by inlining the transform or renaming `mSlinklyGhostInstance` itself. I'm doing the same kind of cleanup in Grapple (`comparer` to `target`) and in AdventureScreen, where a parameter named `transform` shadows the inherited member. No new test is needed. Building the project and checking that ghost respawn and invincibility still behave as before is enough.